The composition-state check rejects every train row that has a blank name. A train the layout starts with already has its name on the roster, so its row should be allowed to carry no name of its own, and the roster name stays. A train created only for the session still has to be named. Right now, valid states with unnamed starting-train rows fail validation.

Today `Validate` throws for any train whose `Name` is null or whitespace, whether or not it is `SessionOnly`. That rule fits a session's own train, whose only name is the row's. For a starting train, the name comes from the roster, so requiring the row to repeat it is wrong: a state that leaves it empty is turned away. I want to split the name rule on `SessionOnly`. A session-only train still fails on null or whitespace. A starting train fails only on null, so an empty or blank string passes. I keep the null check rather than dropping the name test entirely, because the following `train.Name.Length > MaximumNameLength` reads the name. The `||` short-circuit has to throw on null before that length check runs. The length limit still applies to both kinds of train. The summary comment should say that starting rows carry no name.

Whatever displays or resolves a train's name from a stored row probably needs a look, so that an empty name on a starting row falls back to the roster name. Tests should pin four cases. A starting-train row with an empty name validates. A session-only row with a blank name is rejected. A null name is rejected for either kind of train. An overlong name is still rejected.